The hub builder hard-codes the overlay slab thickness as 0.06 in several places: the plaza, path, no-man's-land strip, cross-road, each faction plaza, and the step that flattens over-thick slabs during repair. GroundPlane already defines how thick overlay slabs are, so these copies can drift from it. If that value changes, hub slabs would end up a different thickness from everything else and could sit or overlap wrongly. All overlay slabs the hub creates or repairs should take their thickness from the single shared ground definition.

Right now HubBuilder builds its ground by calling GroundPlane.RecreateCube with explicit scale vectors. The grass is 1 unit thick. Every overlay piece passes 0.06f as its Y scale: the small-hub "Plaza" and "Path", the big-map "NoMansLand" and "CrossRoad", and the per-faction "Plaza_" slabs. A repair pass also walks existing ground children. When a slab's localScale.y exceeds 0.061f, it resets the value to 0.06f, and for every slab it then calls GroundPlane.PlaceCubeTopAt with the top Y from TopYForGroundName. In all of these places the thickness is a bare literal, while the top heights already come from GroundPlane (OverlayTopY, RoadTopY).

That split is the real problem. The heights are centralised but the thickness is not. GroundPlane already exposes OverlayThickness, and that is the value the rest of the ground code should agree on. If anyone changes it, HubBuilder keeps making 0.06-thick slabs. The Y scale also feeds into where PlaceCubeTopAt puts the cube's centre, so a mismatch changes how far each slab reaches below its top. It can then poke into or fall short of neighbouring layers. I want one source of truth, so the hub follows whatever GroundPlane says.

I will replace each 0.06f Y scale with GroundPlane.OverlayThickness. That covers the two small-hub slabs, NoMansLand, CrossRoad, each faction plaza, and the value assigned in the flattening branch. I am not changing the grass, because it is a full-height base cube and not an overlay. I am also leaving the top-Y arguments and the PlaceCubeTopAt calls as they are, since they already use GroundPlane constants. I considered adding a helper in HubBuilder that builds an overlay scale vector from X and Z. That adds an indirection for no gain when the constant already exists and reads clearly inline.

The repair branch needs care. Its trigger is still the literal comparison s.y > 0.061f, and the comment above it still says slabs are capped at 0.06. After my edit, the assigned value tracks the constant but the threshold and comment do not. With the current numbers that is harmless. If OverlayThickness ever moves well away from 0.06, though, the threshold should probably be expressed relative to it too. That is worth a look, and I will at least keep the comment from contradicting the code. Slabs already thinner than the threshold are not touched by that branch, and that behaviour stays the same.

Nothing outside this file has to change, because the constant already lives in GroundPlane. I should still check that GroundPlane's own overlay code uses OverlayThickness consistently. It is probably what OverlayTopY and the walk floor are tuned around, so the hub slabs should end up exactly matching the rest of the ground layer.

A test should build both hub layouts and assert two things about every overlay slab (Plaza, Path, NoMansLand, CrossRoad, Plaza_Dawn and Plaza_Dusk). First, its localScale.y equals GroundPlane.OverlayThickness. Second, its top surface sits at the Y that TopYForGroundName reports for its name. A second case should pre-create a slab with an exaggerated Y scale, run the repair pass, and check that the slab comes out at OverlayThickness with its top still at the expected height. That pins the flattening behaviour to the shared value rather than a number typed into the hub code.